The sales screen code names its base-form types in inconsistent ways. It uses the fully qualified DrasaRia.BaseForm.UCSalesRow in one place and the FrmBase prefix for the cloud-build check in another. This makes the references fragile and hard to read. The file should refer to these members in one short, consistent way that the compiler resolves unambiguously.

In this file, the code that reads the first row of ucSalesRowList1 casts the control with the full path DrasaRia.BaseForm.UCSalesRow. The exclusive-promotion block in the same file gates on FrmBase.IsCloudVer(). These are two different ways of reaching the same base-form area. The project-wide cleanup of redundant using aliases makes them stand out, and the FrmBase spelling probably no longer resolves the way we want. In the file that gains it, a using static DrasaRia.BaseForm directive is added, so nested types such as UCSalesRow can be named bare. I still need to check that this file also gets that directive, or already has it. I will shorten the cast to UCSalesRow and call BaseForm.IsCloudVer() directly.

Behaviour should not change. The cast target and the cloud-build condition stay the same, and only their spelling changes. I need to confirm that no other UCSalesRow type becomes ambiguous under the static import, and that IsCloudVer is really a static member on BaseForm. A build is the main check. A light test should still confirm that exclusive promotions apply only when IsCloudVer() is true and TempLstSalesProm is non-empty.